The Quanolor position code has to build now that the broker-manager types are imported into these files. The bare name Side probably no longer resolves to a single type, so the build breaks. The buySell value must still map to the same sell or buy side.

When this code reads a position, it maps `item.buySell` to a side: 1 gives `Side.売` and 2 gives `Side.買`. The sibling Quanolor files are gaining `using static Weldaro.baseBrokerManager;` and losing older namespace imports. That probably brings a second `Side` into scope, and possibly a second `Market`, so the unqualified name becomes ambiguous or binds to the wrong enum. I could drop or reorder the static import, but other code in these files probably needs the manager's nested members. So I'll write `Definitions.Side` at each use instead. Inside `namespace Weldaro.Quanolor` that resolves to `Weldaro.Definitions.Side` without ambiguity.

The mapping itself stays the same: 1 still means 売 and 2 still means 買. Any other value still leaves `Side` unset. The other files need the same qualification for `Side` and `Market`. I still need to check whether `MarginKbn` or `AzukariKbn` collide in the same way. A test should read a position with buySell 1 and one with buySell 2 and check the resulting `Side`.